When someone adds a printer through the connect-to-printer dialog, the printer handle returned by ConnectToPrinterDlg is never closed, whether the method succeeds, fails partway or returns early. Each call leaks a handle in the process. The handle should be released on every path out of the method.

Right now hPrinter is declared inside the try block as a local from ConnectToPrinterDlg(windowHandle, 0). The finally block only frees hPrinterInfo with Marshal.FreeHGlobal and writes the trace line. Nothing ever calls ClosePrinter on the handle the dialog returns. Because the variable is scoped to the try, the finally cannot reach it. The fix follows the pattern already used for hPrinterInfo. I declare hPrinter next to it, initialised to IntPtr.Zero, assign it inside the try, and close it in the finally. Scattering ClosePrinter calls before each return would miss paths, and an exception would skip them entirely.

There is one edge case. Unlike FreeHGlobal, ClosePrinter should not be passed a zero handle, so I guard it with a check against IntPtr.Zero. That covers both the cancelled or failed dialog and any early return before the assignment. I still need to confirm that ClosePrinter is declared in this class. A test should show that both successful and cancelled runs go through the finally without error.